The generated SkyrimSE implementation classes refer to the framework's `Main.GameInfo` and to the `GameInfo` namespace by short names. That breaks, or can quietly bind to the wrong symbol, once another type or namespace with one of those names is in scope. Every implementation's `TypeInfos` should resolve unambiguously to the framework's game info lookup, so the project keeps building and each class keeps returning its own type instance infos.

Today the `TypeInfos` override in this class returns `Main.GameInfo.GetTypeInstanceInfos(0x052f)`. The file also imports the whole `NetScriptFramework.GameInfo` namespace just to get `GameTypeInstanceInfo`. The class lives in `NetScriptFramework.SkyrimSE.Implementations`, so `Main` is looked up from the innermost namespace outward and through every imported namespace. If a `Main` (or anything else that clashes) exists in `SkyrimSE`, `Implementations`, or the imported `GameInfo` namespace, the short name becomes ambiguous or resolves to the wrong thing. I probably need to check which new symbol triggers this, but the fix does not depend on it.

I'll write the call as `NetScriptFramework.Main.GameInfo` in every implementation class. In this file I'll also swap the namespace import for an alias that brings in only `GameTypeInstanceInfo`, so no other names from that namespace leak in. The other implementation files already write `GameInfo.GameTypeInstanceInfo`, so only their `Main` reference changes. I'm not using `global::` because full qualification reads consistently with the rest of the code. The ids passed, such as 0x052f or 15747, stay exactly as they are. A build of the whole project is the main check, plus a spot test that `TypeInfos` still returns the same list for a few ids.